When the file name passed in is non-blank but has fewer than six characters once slashes are stripped, the code that reorders its character groups throws. Such names should be accepted and stored as they are, slashes removed, instead of crashing the caller.

Right now, for any file name that is not null or whitespace, the code removes slashes and then builds a new string from Substring(4, 2), Substring(2, 2) and Substring(0, 2), swapping the three two-character groups. The comment even says the input needs at least six characters, or Substring throws. So a short name, or one made mostly of slashes, raises an exception before LastFileName and LengthLocal are assigned. I could validate earlier or catch the exception, but a simple length guard on the slash-free string is enough. With six or more characters it reorders exactly as before, and anything shorter is kept as the slash-stripped value. I will also update the comment to match.

Edge cases: a name that becomes empty after slashes are removed now passes through as an empty string. Names longer than six characters behave as before, so any characters past the sixth are dropped. Tests should cover a five-character input, which should come back unchanged; an input like "12/34/56", which should become "563412"; and an input made only of slashes.